When a DataUnits class inherits a provider method from a base class, that provider does not get registered correctly for the derived units container. Providers declared on a shared base class should work for every subclass that is registered through its metadata, so that common providers can live in one base class and not be repeated in each container.

Today, the code that builds a provider instance from a method closes DataUnitProviderInstance<,,> over methodInfo.DeclaringType as TDataUnits. For a provider inherited from a base class, DeclaringType is the base (BaseUnits) and not the container type being registered. The generic instance is therefore typed to the wrong units class, so the provider is not usable for the derived container. Probably it shows up as an error collected through TryCreateProviderInstance, or as a context that is not valid. The fix is to close the generic over typeof(TDataUnits), the container's own type. Binding the open-instance delegate still works, because CreateDelegate accepts a method declared on a base of TDataUnits when the delegate's first parameter is the derived type. The parameter types still have to match exactly. I will update the comment in the DataUnitProviderInstance constructor to say this, and the comment at the MakeGenericType call too.

The test defines a public BaseUnits with a protected "Platform.Inherited" provider and a sealed DerivedUnits that adds nothing. It registers DerivedUnits through its own metadata. It then checks that no errors come back and that resolving the token for string→int gives a valid DataUnitProviderInstanceContext. The protected access also checks that non-public inherited methods are found.